After a user switches the POS terminal's language, the requests the client sends afterwards still tell the server the language that was in use at first. Server-side messages and data therefore stay in the old language until the app is reloaded. The DELETE and PUT requests never set the language at all, so they only carry whatever an earlier request happened to leave behind. Every request should tell the server the language that is current when it is sent, so that a language switch applies from the next call onward.

The client helper builds each request by adding headers to the shared HttpClient's DefaultRequestHeaders. The token is handled in each method right before the call. The langcode header is different. In Get, the second Get-style method and both POST methods, it is added only when the headers do not already contain "langcode", and a comment says this copies how subdomain is set only the first time. Delete, Update and the body-less PUT do not touch langcode at all. Their doc comments admit that the header is only there if an earlier call already added it.

That explains the bug. Once the first request adds langcode, the Contains guard blocks every later update. DefaultRequestHeaders lives on a long-lived HttpClient, so the value from the first call sticks for the rest of the session. Switching from English to Arabic still sends "en". The DELETE and PUT paths are worse, because they depend on some GET or POST having run first.

The fix is to overwrite langCode on every call: remove "langcode", then add the current langCode. I'll do this in all seven methods, including Delete, Update and the null-body PUT. Remove on an absent header is harmless, so the first call works the same way. I considered setting the header per request on an HttpRequestMessage instead of mutating the defaults. That would be cleaner, but the methods use the GetAsync/PostAsJsonAsync/PutAsync/DeleteAsync shortcuts, and the token and subdomain already use the default headers. Staying with that pattern keeps the change small and consistent. Subdomain does not change during a session, so I'll leave its add-once guard alone. The comments that compared langcode to subdomain need rewording, and the Delete and Update doc comments should now say those methods send the same headers as Get.

Edge cases: langCode is read inside each method, so whatever value it has at call time is what gets sent. I haven't confirmed where it comes from, probably session or local storage set by the language button, so I should check that the switch writes it before the next request runs. Because the shared HttpClient is mutated, two concurrent requests could race between Remove and Add. The token handling already has that exposure, and this change does not make it meaningfully worse. Also, DefaultRequestHeaders.Add appends a second value instead of replacing an existing one, so removing first is required, not just tidy.

Nothing else in the helper needs to change for this. The other fixes going in alongside it, query-parameter escaping and receipt printing, are unrelated.

A test should log in and render Home, which sends English. It should then click the language button, make a GET such as api/Shifts/CheckSession, and assert that the single langcode value on the client's default headers is "ar". Next it should click again, perform a PUT through the shift service's StartUserSession, and assert the value is back to "en". That covers both the overwrite on the guarded methods and the newly set header on the PUT path. Using GetValues(...).Single() also confirms there are never two langcode values.